Tidy up how the update window fills in its version labels. Both the current-version and new-version labels are built through a throwaway local that is misleadingly named CurrVersion, even where it holds the new version. The labels should look and behave exactly as they do now.

Right now, while the window initialises, it reads CurVerVal from the process path, concatenates it onto lbCurrentVersion.Content, puts the result into a local called CurrVersion, and assigns that back to the label. Later, when the status is not StateNotConnect, it does the same thing for lbNewVersion with NewVerVal, and reuses the name CurrVersion for a value that is really the new version. The local does nothing useful and its name misleads whoever reads the second block. I'll assign the concatenation straight to each label's Content. That keeps the same expression and so the same string result, since Content is an object and + with a string still converts it to a string.

I'm not adding a helper for "append version to label", because two one-line call sites don't justify one. Behaviour stays the same, visibility toggling included. The labels still grow on every call, as they did before, so a quick check should confirm that each label shows its prefix followed by the version exactly once after one pass.